On the order modify form, ticking lines in the detail grid or the costs grid and pressing delete does not work under Mono. There the tick box holds True rather than 1, so the ticked lines are probably not recognised as chosen. Even if they were, removing grid rows leaves the bound records in the table, and the rebuilt grid loses its column names. Ticked lines in both grids should be deleted from the data as well as the display, only those lines should go, and the headers should stay readable, as on the supplier and estimate forms.

Both delete handlers on this form work the same way today. First they count rows whose tick cell (`col_sel` for the detail grid, `col_cst_sel` for the costs grid) has `Value = 1`. Then they set `Selected = True` on those rows and walk `SelectedRows`, calling `Rows.Remove` on each one. On Mono the tick cell holds True, not its TrueValue 1. In VB, True compares as -1, so `= 1` fails and the count stays at zero. What the handler does with a zero count is outside these hunks. It probably stops before deleting, so I still need to look at it. Comparing against True is correct on both hosts once the cell holds a Boolean, and the supplier forms already test their tick columns that way.

The deletion pass has faults of its own. According to the notes on the supplier forms, `Rows.Remove` on Mono leaves the bound row in the table. It also relies on `SelectedRows`, which includes any row the user had highlighted before clicking, not just ticked ones. The supplier and estimate forms first patched this with inline code: clearing `CurrentCell`, calling `DataBoundItem.Delete()`, and handling a pending new row. That code is now being folded into `m_bnd.sub_dgv_dlt_sel(grid, column)`. I'll call the same helper here rather than write a third inline variant. That keeps every form on one tested path for the Mono quirks. I should check that the helper deletes only ticked rows and does nothing when none are ticked.

After the helper runs, the grid rebuilds, and on Mono it raises no `DataBindingComplete`. The header names set in `dgv_detail_DataBindingComplete` and `dgv_detail_costs_DataBindingComplete` would be lost. The estimate form and the suppliers' services grid call their handler by hand with Nothing arguments, and I'll do the same. I need to confirm neither handler here dereferences its sender or event args.

A test should tick two non-adjacent lines in each grid, with another line highlighted but not ticked, then press delete. Only the ticked lines should leave the grid and the underlying table, and the headers should keep their names. The counting step should see a positive count. A run with nothing ticked should delete nothing.